When one of the two folder-output options is selected and the save-as path is empty or only whitespace, the wizard still tries to create that directory and start the conversion. This fails confusingly. Instead, the user should get a clear warning and be able to correct the path before anything runs.

Right now, when c23e053fbca316bfd9ee24f6ac3ad3a69 or ca71908aecf1eaa5e32a085856665d436 is checked, the handler calls Directory.Exists on textBoxSaveas.Text. If that returns false it calls Directory.CreateDirectory, then builds the thread for RunConversion. An empty or blank path gets no special handling: Directory.Exists returns false for it, so CreateDirectory is called with it. That probably throws, or at least leaves the user with no useful message. I'll check for a blank path first (after Trim) and, if found, show StringTable.Get(1242) with the existing caption and an exclamation icon, then return before any directory or thread work. I'm putting it in this branch, rather than relying on whatever catch the caller may have, so the user gets a clear prompt.

Separately, the proposed timestamps use "hh", which is a 12-hour clock. A morning run and an evening run twelve hours apart can then produce the same name. Every "yyyy-MM-dd hh_mm_ss" format should move to "HH". A test should confirm that a blank or whitespace path shows the warning and starts no RunConversion thread, and that a PM timestamp renders as, for example, 15.